The delegate helpers in DelegateCache have unclear short names like gdh, gdi, eac, eah, eaj, feo, gfh, gep and geo. Several of them are thin duplicates that only forward to another method. Callers in the export code can't tell what they filter or select. Give them meaningful names and drop the duplicates so the export sorting and filtering code reads clearly.

Right now this export path drops data points with RemoveAll. It passes a predicate that is created once and cached in DelegateCache.IsDatapointValid. That predicate wraps DelegateCache.Instance.gdi. But gdi only calls gdh, which returns true when Kommunikation is non-null and contains "KNX" or "RACK". eac, eah and eaj all forward to ConvertName in the same way. So the short names add a layer of indirection and tell the reader nothing. I'll rename gdh to IsBusDataPoint and point every caller straight at it or at ConvertName, then delete the forwarding methods. That is better than keeping the wrappers under new names. The FilterPredicates pairs become GetTop and WithSavedContent, overloaded by LabelElement or BlockElement.

Here, the only change is the method group used for the cached Predicate. The cache field, the sorting before the removal and the ExportWindow call stay as they are. Every other reference to the removed names has to move as well, or the build breaks. A test should check that points with a KNX or RACK Kommunikation are removed, that points with a null Kommunikation are kept, and that the remaining entries keep their order.